The SKUSPHERE service contract no longer resolves its customer type reliably now that the service layer is being reorganised around per-area contracts such as customer operations. CustomerLogin and RegisterCompanyAndCustomer should keep returning and accepting the same business-object customer detail, so the build stays clean and JSON clients see no difference.

Today the interface names `Customer.Detail` bare and leaves the compiler to find it through the `RenreBex.BO` and `RenreBex.Functions` using directives. That is fragile. The interface sits inside `RenreBex.Service.SKUSPHERE`, and C# looks for names in the enclosing namespaces before it looks at usings. As other files in the service layer are split by area, a `Customer` name probably appears somewhere nearer, and then `Customer.Detail` fails to compile or binds to the wrong type. The same thing seems to be happening with `Menu` and `SiteSetting` elsewhere, which are being qualified as `BO.CMS.Menu` and `BO.SiteSettings.SiteSetting`.

I could add an alias directive, but writing `BO.Customer.Detail` matches how the neighbouring files deal with it, and it can't quietly re-bind later. I'm also dropping the `RenreBex.Functions` using. It is probably unused here, and if it does expose a `Customer`, it only adds to the ambiguity. I still need to check that nothing else in the file depends on it, and that the unqualified `Company` still resolves to the BO type. The parameter names and the WrappedRequest body style stay exactly as they are, so the JSON keys don't change. A test should show that the project builds, and that CustomerLogin and RegisterCompanyAndCustomer still serialize the same request and response shape as before.